Three problems in ApplicationStatistics. First, the database path is built while the object is being constructed, where Unity probably won't let persistentDataPath be read. Second, when a duplicate instance is destroyed, it wipes the live singleton's per-session counts. Third, the Shop and Sound buttons on the pause screen are reported as "RESUME". The statistics should start reliably, keep session counts across duplicates, and label pause clicks correctly.

Today _pathDB is assigned in its field initializer by calling Path.Combine on Application.persistentDataPath. That runs during construction, and Unity probably rejects or misbehaves on its API there. I'll set the field in Awake, before base.Awake(), so the path is ready when the surviving singleton creates its schema. A lazy getter would also work, but Awake is the first lifecycle point the class already owns, so it's simpler. OnDestroy resets CountPerSession whenever Singleton<ApplicationStatistics>.Instance is non-null. A duplicate that the base class destroys still sees the live instance, so it clears the real singleton's counters in the middle of a session. Checking Instance == this means only the singleton itself does the reset. The lifetime Count stays untouched either way.

The pause-menu click mapping also has two branches that copy the "RESUME" button value. Those should send "SHOP" and "SOUND". A test should click pause, shop and sound from the PAUSE menu and check that the Pause events carry RESUME, SHOP, SOUND in that order. Another test should add a second ApplicationStatistics between two GoToShop calls and confirm countPerSession reads 2. Destroying the real instance should still reset the session count. I should also check whether other singletons compare Instance the same way.